The order-upload screen that builds orders from a file (order source "FILE", sub type "26") still fills in send-order type, channel and segment with the older messaging-library values: a "normal" send-order type, the Admin and APP channels, and the Cash segment. The rest of the trading client is moving to the updated OMSMessagingAPI field types, and these three order builders no longer line up with it. File-uploaded cash orders should carry the new-order type, the channel matching the user's role (admin-level or regular trader), and the cash-market segment the updated API expects. Otherwise bulk uploads cannot be built or routed correctly.

This file turns each line of an uploaded order file into an OrderInfo. It does so in three places: two builders filling an `info2`, and one filling an `info`. Each sets `SetGetSendOrderType` to `OrderInfo.SendOrderType.NORMAL`. Each picks a channel from the role ID: `ChannelValue.Admin` when `int.Parse(MdiTrading.UserDetails.SetGetRoleID)` is 60 or more, otherwise `ChannelValue.APP`. The two `info2` builders also set `SegmentValue.Cash`. The rest of the order is untouched: product type "CASH", sub type "26", order source "FILE", ordering user `MdiTrading.loginID`.

The surrounding code is migrating to the newer `OMSMessagingAPI.Messages.FieldType` shapes. Elsewhere, reply types and order types are cast to `FieldType.OrderTypeValue`, statuses to `FieldType.OrderStatusValues`, and sub types are passed as `(int)FieldType.OrderSubTypeValue...`. The client-details reference moves to `MdiTrading.m_ClientDetails`, and `GetPrecision` is now treated as returning a string. So the names this file uses are probably gone or retyped in the updated library. `SetGetSendOrderType` probably takes an int now, since the natural value for a fresh upload is the client's own `MdiTrading.OrdType.New` cast to int. The channels map to `FLIP_CC` for the 60-and-above branch and `FLIP_THICK_TRD` for everyone else, and the cash segment becomes `SegmentValue.CM`.

I could add a small shared helper that returns the channel for a role, and call it from all three builders. That would remove the duplicated if/else. But the other files in this migration do plain inline substitutions and casts, and I want this to stay a mechanical rename that is easy to review against them. So I'll swap the values in place and keep the structure as it is. I'm also not adding a compatibility alias for the old `SendOrderType` enum, because the rest of the code is moving off it.

The edge cases stay as they are. A non-numeric role ID still throws inside the `int.Parse` and rejects the line, as the existing comment says. The threshold stays at `>= 60`, so a role of exactly 60 lands on the admin-side channel. The `info` builder in the middle sets no segment in this block, and I'm not adding one here. Whether it gets a segment somewhere else in that method still needs a look. I also need to check the remaining users of `OrderInfo.SendOrderType` and the old channel and segment names across the project. Any that are left will break once the library is updated, and code that reads `SetGetSendOrderType` back probably has to compare against the int value rather than the enum.

A test should build an order through each of the three paths with role IDs 59 and 60. It should assert the send-order type equals `(int)MdiTrading.OrdType.New` and the channel is `FLIP_THICK_TRD` and `FLIP_CC` respectively. For the two `info2` paths it should check the segment is `CM`. It should also confirm that sub type "26", source "FILE" and product "CASH" are unchanged, and that a non-numeric role ID still makes the line fail to parse.